The report-saving code in the Fenlelin.Psi window spells out QuavaLix.Psi.Core.Helpers in full every time it touches the working folder or zips it, which makes these lines long and hard to read. Another part of the project already drops the full namespace for core types. This code should do the same and refer to Helpers directly, with no change in behaviour.

Today the code names QuavaLix.Psi.Core.Helpers in full in several places. It checks and deletes WorkingFolder before generation starts. It builds the path for GeneralInformation.txt. It calls ZipFolder to produce the archive at location, and it deletes WorkingFolder afterwards. The console entry point is getting the same treatment: its RunningOption calls lose their QuavaLix.Psi.Core prefix once the using is in place. I want this file to match so core types read the same way everywhere.

Every change here is purely a name change. The same members are called, in the same order, with the same arguments. The swallowed exception around the first delete and the false overwrite flag on the StreamWriter stay as they are. Shortening to Helpers only compiles if the file imports QuavaLix.Psi.Core, so I have to add that using at the top. I also need to check that no other type called Helpers is visible from Fenlelin.Psi or its other imports. If one is, the short name would be ambiguous or would quietly bind to the wrong class, and I would need an alias instead. A clean build is the main check. I could also confirm that saving a report still writes GeneralInformation.txt, zips the folder to the chosen location and removes the working folder.